The Kucoin order mapper no longer builds against the current Order constructor, which now expects a client order id as its first argument, as the Mexc mapper already supplies. Separately, orders built in the mapper's third method report a local request state (WaitingNewOrderResponse or OrderCreated) instead of their real exchange state. Open ones should show as open, and finished ones as filled or cancelled. Without this, those orders look stuck in submission and never reach a terminal state.

Two of the mapping methods construct Order with only symbol, type, side and create time. The constructor now takes a client order id first, so these calls have to change. I pass string.Empty rather than read a field from the Kucoin payload. Whether that payload carries a usable client id is unclear and still needs a look. An empty id keeps the current behaviour and only satisfies the new shape. The type still starts as OrderType.Invalid and is resolved afterwards. The other mappers now check for Invalid instead of Unknown, so that is consistent.

The real bug is in the status of orders built by the third method. It maps ActiveStatus true to WaitingNewOrderResponse and false to OrderCreated. Both are states our own submission flow passes through, not states the exchange reports. An inactive order from the exchange is done, so it must be terminal. I map active to Open. For an inactive order, RemainQuantity == 0 means Filled and anything else means Cancelled. I derive this from fields the method already uses; ExecutedQuantity is computed as Quantity minus RemainQuantity.

One edge case to keep in mind is the funds-based order, where Quantity is 0 and quantity comes from FundsQuantity / Price. If Kucoin also reports RemainQuantity as 0 there, a cancelled funds order would probably be read as Filled, so that needs checking. A partial fill that is later cancelled lands in Cancelled, which is what I want. Tests should pin down three cases: active gives Open, inactive with zero remaining gives Filled, and inactive with some remaining gives Cancelled.